When a sample chart carries an indicator such as MACD, opening the data window from the main menu should list each of that indicator's lines by name, like "MACD" and "MACD Signal", and should not show the no-data message. This behaviour is not covered by the indicator tests today, so a regression would go unnoticed.

The indicator tests already drive the Add Indicator dialog, frmRemoveIndicator, frmTemplateName and the Chart Templates list on sample charts, but nothing checks what the data window shows once an indicator is on the chart. I want a test that opens INFY, adds MACD with no parameters, and clicks Main.DataWindow. Then it takes the frmDataWindow instance from the project's forms collection and checks three things: the window is visible, lblNoData is hidden, and the controls in Panel1 carry the texts "MACD" and then "MACD Signal". I'll look at the text before the colon so the test doesn't depend on the values printed after it.

Two edge cases matter. MACD has two lines, so the test shows each line gets its own entry, not one entry for the whole indicator. The check also compares an ordered array, so it fixes the order of the entries and allows no extra controls in Panel1. Whether the data window really behaves this way still needs checking against its code. I'll also update the header comment of this test class so it lists the data window.